When the team leader taps "邀请" in the dungeon team window, there is no list of friends they can invite. The server can provide that list, but the client never asks for it or shows it. Leaders should see their invitable friends, each with name and level, and be able to invite one straight into the team.

The team proxy already sends the recruit-all and invite-to-team requests, and it listens for team info, prepare updates, switches, newbie recruits and team asks. Nothing requests the invitable-friend list (command 10100413), and nothing handles the 50100413 reply. So the recruit window has no data to fill. I'm following the proxy's existing pattern. A send method posts a bare BaseCmd, and the command class gets a new case to route the "sFubenTeamFriend" notification to it. A listener registered in the constructor checks that the error code is 0, deserialises a new Proto50100413, and forwards its teamers list as the "rFubenTeamFriend" notification. If the error code is nonzero, nothing is sent.

Other pieces change with this. There is the protobuf class itself. "fuBenRecruit" must be registered as FuBenRecruitWindow in the window map. The Window base class needs a bg accessor, probably for that window. A test should open the team window as leader, tap 邀请, and check that the server's friend (紫霞, 1转10级) shows in the list. It should then invite her and check that she appears in the second slot.